Several event handlers in the search form open a browser through a local variable called `withBlock`. The name is unclear and says nothing about what the variable holds, which is the process start information for the URL being opened. Anyone reading the search, Enter-key and link handlers has to work out its meaning from context. The variable should have a name that describes it, the same in every handler. Nothing else should change: each handler must build the same URL, start it the same way and use the same Internet Explorer fallback.

Four handlers follow the same pattern. The Enter-key search path and the other search path each build a `ProcessStartInfo` from `SearchService` plus the escaped text. The two link handlers each build one from a fixed address. Each handler then calls `Process.Start` on it inside a try block. In the catch, it calls `Process.Start("iexplore.exe", ...)` with the object's `FileName`. In all four places the local is named `withBlock`. The name describes no block or scope. It only holds the start info, which forces a reader to look at its initializer to learn what it is.

I'm renaming the local to `startInfo` in all four handlers, both where it is declared and where it is used: in the `Process.Start` call and in the `FileName` read in the fallback. The four copies are nearly identical and could share a helper. That would be a structural change, though, and it would also touch how exceptions move between the handlers. I want this step to be naming only, with the control flow exactly as it is today, so I'm leaving any consolidation for a separate change. The comments above these blocks describe behaviour and never mention the variable name, so they stay accurate without edits.

Each rename is local to its own handler block, so there is no risk of capturing or shadowing another identifier. I still need to confirm that nothing else in the class is already called `startInfo` in a way that could conflict. I should also check that every use of `withBlock` is covered, because a missed one would fail to compile rather than change behaviour quietly. The unused `ex` in each catch and everything else in these handlers are left as they are, since this change is about the name only.

No behaviour should differ afterwards. The project needs to build cleanly. A check of any one handler should confirm that the URL passed to `Process.Start` is unchanged, and that the fallback still receives that same URL through `FileName`. If a test can intercept process starting, it should assert the same URL for an empty search box and for a non-empty one. It should also assert the fixed address for each link.